Several parameters and locals across the game code have opaque abbreviations or misleading names. Examples are `td` for the beat time difference, `ocv`/`sucb`/`sucocv` for the fail and success callbacks, `type` where a touch position is meant, and a loop variable called `hitEffect` that iterates hold effects. Readers have to guess what these mean. Rename them so the code reads clearly, with no change in behaviour.

In this element class, `SetData(temp, stime, td, holdTime)` takes a `td` whose doc comment just says "Td." The value is the beat time difference. It is passed straight to `qteModel.SetData` for both the line and point models. It also scales the curve duration as `td * eleTemp.moveBeats / BuyuManager.Inst.gameSpeed`, and the comment there already speaks of "timeDiff". I want the parameter called `timediff` and the doc text to describe it as the bar (小节) time difference. The hold model already uses that name, and the `IQteModel` interface should match. The interface and both implementations should also use `overCb`/`sucOverCb` in place of `ocv`, `sucb` and `sucocv`.

This is a pure rename, so the only risks are a missed call site or shadowing. In the point model, the new parameter `overCb` shadows the field, so the assignment must stay `this.overCb = overCb`. The other renames in the manager, hold-effect pool and select panel (`type`→`pos`, `hitEffect`→`holdEffect`, `a`→`roll`/`count`) are mechanical too. Nothing calls these by named arguments as far as I expect, but that is worth a quick search. The project compiling and behaving the same is the check. The example in the comment still holds: timeDiff 0.5, moveBeats 4 and speed 2 give 1 s.